The feedback control in the Strato styles exposes a public, configurable fade duration that nothing needs. It adds API surface and another knob that can drift between screens. The fade-out should always take a fixed one second, and the control's public surface should shrink to what is actually used.

Right now IFWStratoFeedback registers a Duration dependency property that defaults to one second. When feedback is triggered, it passes that value into a DoubleAnimation that fades Opacity from 1 to 0, with FillBehavior set to HoldEnd. ShowFeedbackProperty and the constructor that sets Opacity to 0 stay as they are. I'm dropping the Duration property and its registration, and building the animation with an inline new Duration(TimeSpan.FromSeconds(1)). The default is already one second, so any instance that never set Duration fades exactly as it does today.

I could keep the property and just stop documenting it, but then it would still be a public styling hook. Removing it is the cleaner option. The risk is any XAML or style that sets Duration on this control. That would fail to compile or to load, so I still need to search for usages across the project. A test should check that opacity ends at 0 after one second and stays there.